Two behaviours of dynamic signing have no test coverage. First, when LTV is turned on and no root certificates are supplied up front, the signer should still build the chain by finding the issuing CA in the current user's trusted root store, then embed revocation data for the leaf. Second, the remote-signature round trip should leave nothing behind: preparing a document should store exactly one pending file, named by the returned identifier, and finalizing should remove it. Tests are wanted for both so that neither behaviour can regress unnoticed.

The LTV tests in DynamicSigningTests build a CA, run a Responder for CRL and OCSP, and check revocation entries through TestCertificates.Revocation on the last signer. Those tests probably pass the roots to the signer directly. The case where the signer has to look up the issuer itself, probably by matching the leaf's authority key identifier against a store, is not exercised. I want a test that puts the freshly made CA into the CurrentUser Root store, signs with EnableLTV set, and asserts that revocation data is present for index 1. I load a separate X509Certificate2 from ca.RawData to add to the store, and I remove it in a finally block so the test never leaves a trusted root on the machine. The CA's common name includes a Guid so a leftover from an interrupted run cannot be mistaken for this one. Adding to the Root store can show a prompt on some platforms, which may need a look on CI.

The remote-signature test already checks that a finalized document is signed, and that a reused identifier or a path-like identifier is rejected with ArgumentException. It does not look at the folder. I add two assertions. After Prepare, the folder should hold exactly one file, and its file name should equal prepared.Identifier. After FinalizeDocumentForRemoteSignature succeeds, the folder should be empty.

These assertions pin down the storage contract: one file per pending signature, named by the identifier, and deleted when finalizing consumes it. The check that a second finalize with the same identifier throws then follows from the file being gone, not from some other guard.